In the puzzle piece drag code, the same throwaway local name, TempVec, is used for two unrelated things. In the update loop it holds the piece's dragged position with z forced to the goal's z for the snap test. In SetOffset and DragMe it holds the raw touch position in screen space. Someone reading the snap logic next to the drag logic can easily confuse a world-space position with a screen-space one. Each local should have a name that says what it holds. Dragging, offset and snapping must behave exactly as they do now.

Right now `TempVec` means two different things. In the update path, after `DragMe()` runs, it holds `DraggableGameObject.transform.position` with `z` set to `GoalPosition.z`. When `SnapRelease` is true, `Vector3.Distance(GoalPosition, TempVec)` is compared against `SnapDistanceUnits`, and if it is smaller the code calls `StopDragMe()`. In `SetOffset` and `DragMe`, `TempVec` is instead a new vector built from `DraggingTouch.position.x` and `.y` with z at 0. That screen-space value is passed to `ScreenPositionOnZeroZ`. Same name, different coordinate spaces.

I'm renaming the snap-test local to `TheDraggedPosition` and the two touch locals to `TheTouchPosition`. That matches the "The…" style the file already uses, as in `TheScreenPositionOnZeroZ`. I considered going further in `SetOffset` and `DragMe` and passing a converted touch position straight into `ScreenPositionOnZeroZ` with no local at all. I'm not doing that, because the explicit `new Vector3(..., 0f)` carries a comment about an iOS compile warning, and I don't want to touch that workaround. I'm also keeping the z override in the snap test. It still makes only x and y count against the goal, even though `DragMe` may lift the piece.

Nothing else changes. The comparison stays strictly less-than `SnapDistanceUnits`, the offset is still the piece position minus the projected touch point, and the touch vector is still built the same way. Each name is local to its method, so no other code depends on it, and the compiler will catch any use I miss. This fits the wider naming cleanup going on in other scripts. A test should confirm that dragging inside `SnapDistanceUnits` still stops the drag even with the finger down, that dragging just outside it does not, and that the grab offset keeps the grab point under the finger while dragging.